Callers need card commands that the enumeration in ELBETO.AsureID.Template does not yet have: print, feed without printing, eject, retract, chained encodes and magnetic-stripe writes. They also use the names Unknown, ProxEncode, IsoEncode and HP_Feed, which it does not define. Until these exist, those callers do not build.

The enumeration now has only None, Prox = 1, Contact = 2, Contactless = 3 and MiFare = 4. Callers also need the printer actions, the combined encodes (such as ProxFromContactless and MifareFromContact) and the mag-stripe variants (write, HiCo, manual HiCo, LoCo). I append these as 5 through 16 and leave the existing values alone, because stored templates probably keep the numbers. I could rename members to the names callers use, such as Prox to ProxEncode. That would break code and stored data that use the current names, so I add aliases instead: Unknown for None, ProxEncode for Prox, IsoEncode for Contact, and HP_Feed for FeedWithoutPrint.

Aliases have a catch. ToString and XML serialization can return either name for a shared value. A switch cannot have case labels for both an alias and its original, so any switch over this enum needs a look. Tests should fix every numeric value from 1 to 16, check that each alias equals its original, and check that a serialized value reads back to the same number.